When mass-spectrometry parameters are replaced on an LCMS-TQ data file using an event table where an event names no acquisition mode, the call should fail and the file's existing events should stay as they were. Nothing currently checks this. A bad table must not leave a loaded file with its events cleared or half-rewritten, so this behaviour needs a regression test that pins it.

The existing tests in this fixture build parameter streams in memory and read them back, for example checking StartMassRaw, polarity and event counts. None of them loads a real data file and then feeds SetParameters a table it should reject. The risky case is an Event element that carries only a Polarity and no AcqMode. If SetParameters clears the current segments before it validates the new ones, the data object could be left with no events, or with a partial set, even though it reports failure. I still need to read the SetParameters path to confirm whether it validates everything before it commits. This change only adds a test, so the behaviour I assert has to be what that code already does.

For the test I want a real file, so I reuse MassDataProcJobTests.WriteMsData to write a temporary .lcd holding MakeStream's events, then load it through DataObject.IO.LoadData and expect S_OK. The test then sends the mode-less XML with MassParams.Parameter and expects E_FAIL. After that it checks that GetAcqMode(1, 2) still returns MRM, which shows the original events survive the rejected call. Close and File.Delete go in a finally block so the temporary file is removed even when an assertion fails. The test needs the System, System.IO and Data namespaces imported.